The settings panel's gift code exchange has no server to answer it in the test game session, so a player can't redeem a code. The session's local web site should answer gift code requests: grant the reward by mail the first time and refuse a repeat.

The session's setup starts the scene and login servers and then one UpdateSite on the HTTP port. It serves the update folder and carries only a SignInService, built from the store with the shipped [UC] apiKey "local" and serviceUrl "ss". Nothing answers the gift code request that IcSystemConfigUI.SendGiftKey sends. The client takes the site key and URL from the [android] section of the shipped settings, so the new service should sit on the same site as a second handler. That way it shares the one HTTP port and is reached with those settings unchanged. Its arguments are "local" for the site key and "Mobile/NewCard.aspx" for the path. It needs the store to mail rewards to the role, and probably the scene server too, to push the new mail to an online player.

A test should type a code on the gift code page and wait for the first answer's tip. It should then send the same code in different case and expect the refusal tip, so codes are matched without regard to case. Finally it reloads the store and checks there is exactly one mail with item 5010, count 2.